Duck 3's feet keep wiggling after its walk is over. When the duck reaches its end point, its animator is switched off, the "DuckNjaal" sound plays and the feather spins faster, but the foot movement carries on every half second for as long as the scene object lives. It looks wrong on screen and keeps firing tweens on the feet while the duck's own end-of-walk tweens are running. The foot animation should run only while duck 3 walks and stop when the walk ends.

The walk start for duck 3 moves it toward x -2.8 and calls DisapperDcuk3 when the move completes. It also sets duck3 to false and starts MoveFoot3. MoveFoot3 tweens "right-foot d 3" and "left-foot d 3" with iTween.RotateTo, waits 0.5 seconds, and then starts itself again. Both starts pass the enumerator, MoveFoot3(), so there is no name to stop it by. The existing comment says as much: StopCoroutine("MoveFoot3") would not stop it. DisapperDcuk3 never tries, so the loop runs until the object is destroyed.

I could keep a Coroutine handle and stop that. But every pass starts a fresh coroutine, so the handle would need updating on each restart and would be easy to leave stale. A bool flag checked before the restart would also work, but it adds state. Starting by name is simpler. MoveFoot3 takes no parameters, so the string form costs nothing. StopCoroutine("MoveFoot3") then ends every coroutine with that name on this behaviour, whichever pass is running. So I will change both the first start and the self-restart to the name form, call StopCoroutine("MoveFoot3") in DisapperDcuk3 next to the other shutdown steps, and reword the comment.

Edge cases: the stop usually arrives during the 0.5-second wait. A stopped coroutine never resumes, so it cannot restart. A foot tween that is already running still finishes, but no new one begins. I should also check that nothing else starts MoveFoot3 by enumerator, because the name-based stop would miss it. A manual test should let duck 3 finish its walk and confirm that its feet stop receiving rotations, while the final tilt of "duck 3" and the faster feather spin still happen.